Two search screens give wrong results. Exporting bills with a departure station picked brings back nothing, so the station has to be cleared first. The void-bill warning search leaves out bills from the start date itself. Both should honour the filters exactly as the user sets them.

The bill search export builds its StartStation condition from txtStation.Text.Trim(). That is the picker's display text, the station name. The column probably holds the station code, so any export with a station chosen matches nothing. The current test gets around this by blanking txtStation before clicking btnExport. I'll filter on txtStation.CustomStationValue instead, the same value the picker stands for. Then the test can keep station "102" set for both the search and the export, and this workaround goes away.

In FrmWarnBillSearch the begin and end dates come from EditValue.ToString(). That is probably a full date-time string in the current culture, and it seems to keep a start-day bill out of the range. The test hides this by starting a day early. I'll build both dates from the editor's Text.Trim(). The null check stays as it is, so an empty date on either side still drops the range, as the comment says. The test should set txtsdate to Day itself, so that it pins down that the first day of the range counts.